Nearly every UI test class sets up a logged-in session the same way: it creates the config directory, writes a token file and then starts the app. Several also read back what was posted to a webservice by building the file path by hand. This duplication clutters the tests and makes them easy to get wrong. The test helper should offer both steps directly, so tests read more clearly.

Nearly every test class repeats the same three lines. It creates Common.ConfigPath, writes "t" into token.txt there, then calls handy.Start(). Some classes also keep a private static Gepostet(handy, name) that reads name + ".posted.json" from handy.Daten. In this file the chat test does the same read inline for "senden". Since the Handy helper already owns Daten and Start, the natural fix is to move both into Handy. There I add a method that writes the token and starts, and an instance method that returns the posted JSON. Putting them in a shared base class would also work, but the tests already go through the handy object, so putting the methods on it keeps the calls short.

Edge cases: one test writes config.txt before starting. It still has to create the directory itself before that write, and it can then call the logged-in start. The login-failure test only swaps in the posted-JSON read. Its token-file assertion stays as it is. The tests' expected values stay unchanged, so the tests themselves show that the refactor changes no behaviour.